Two things misbehave. First, when the lookup search box fills a grid that has AllowUserToAddRows turned on, the row tags do not line up with the data rows. The empty new-row placeholder at the end should get no tag, and every real row, both after the initial bind and after a filtered search, should carry the tag of its own item.

Second, RecurrenceAction.NextActionTime gives wrong results in two cases, described below. Callers rely on both results being correct.

- For an hourly recurrence, when the query time falls earlier in an hour that still has an upcoming slot, the result should be that slot. It should not jump to a later one.
- For a weekly recurrence whose only weekday is today, when today's action time has already passed, the result should be the same weekday one week later.

The search box builds grid rows from its items and tags each row. It probably walks grid.Rows by index or count. With AllowUserToAddRows enabled, that collection also holds the uncommitted new-row placeholder. Tagging that row, or counting it as a data row, is probably what goes wrong, either by throwing or by shifting tags. I want the tagging to skip the placeholder, probably by checking IsNewRow, so that it follows the bound items rather than the raw row count. That matters both after BindData and after Search, since filtering rebuilds the rows. In the new test, with "h" typed, row 1 should still carry "t2", which shows tags follow the filtered items. The test flips AllowUserToAddRows on, rebinds, and checks that row 2 carries "t2" before a search and row 1 carries "t2" after it.

For RecurrenceAction.NextActionTime, the existing expectation is that 10:00 Monday gives 11:15 under Hourly. The new case, 14:00 giving 14:15, means the computation has to find the first valid slot at or after the query time. It should not step past a slot that is still ahead within the current hour. I still need to check how the hourly slots are anchored to the configured time. For the weekly case with only Sunday set, querying Sunday 12 January at 9:00, after the 8:15 slot, has to move on to 19 January. The weekday search probably either returns today regardless of time or lands on a past time. Today should count only if its slot is still ahead, and otherwise the search should wrap a full week. The existing assertions, including the one where a future time returns itself, must keep passing.